On the dialer page, when the get-password countdown ends, the button always becomes clickable again, even if the account now typed may not request a password. Also, returning to this page from another one wrongly drops one more page from the back history. Both should behave correctly.

When the countdown in the getPwdtimer tick finishes, it stops the timer, resets count to 16, and sets btnGetpwd.IsEnabled to true without looking at the account box. The account check already lives in txtAccount_TextChanged, which probably sets the button's enabled state from the current text. So instead of forcing the button on, I restore the content text and call txtAccount_TextChanged(null, null). That keeps one rule for when the button is enabled. I still need to check that the handler ignores its sender and args and does not depend on the countdown being idle.

In OnNavigatedTo, the code calls RemoveBackEntry whenever CanGoBack is true. That is meant to drop the page that passed the values. When the user comes back to this page with Back, it runs again and removes an entry that should stay. I limit the removal to NavigationMode.New. A test should cover two things: after the countdown ends with an account that is not allowed, the button stays disabled; and after navigating forward and then pressing Back, the back stack is unchanged.